The help command's handler in the view model takes detours. It builds a temporary string only to pass it to the error message box, and it copies the documentation file constant into a local before opening it. Tidy the handler so it reads directly, with no change in behaviour.

Right now, when CanShowHelp(null) returns false, the handler formats "Documentation file {DOCUMENATION_FILE_NAME} not found." into a local str. That local's only use is as the text for MessageBox.Show. On the success path it sets SettingsDataModel.LastMessage, assigns DOCUMENATION_FILE_NAME to docFile, and calls Process.Start(docFile). Neither local does anything. They add lines and make the reader trace a name back to its source. I'll put the interpolated string straight into MessageBox.Show and pass the constant straight to Process.Start.

This is only a readability cleanup. The message text, caption, button and icon stay exactly as they are, and so does the early return. The comment about relative-path resolution and the Win32Exception catch remain where they are. The misspelled constant name DOCUMENATION_FILE_NAME is used elsewhere, so I won't rename it here. No other code has to change. A test, if one exists, should confirm that the missing-file message text is unchanged and that Process.Start still gets the same relative file name.